The admin window's Time conditions and Holidays entries have no tests. Now that a view which takes its key from a parent is shown beside or inside the view that provides that key, I want tests that show two things. Choosing a time condition in its list must hand that condition to the properties panel next to it. The holiday list must show every stored holiday. These tests change the database, so closing the admin window afterwards brings up the unsaved-changes prompt. The shared test setup has to get past that prompt without keeping the changes and without hanging the run.

The shared helper opens the admin form, runs the test body, and in its finally block calls admin.Close(). It then restores the view configs with DbBasicView.SetViewConfigs and logs out. Until now the admin tests probably left no unsaved data behind. The new tests insert time conditions and holidays, so Close() opens the modal DbSaveChanges dialog and blocks. I answer it from a WinForms Timer because its ticks still run inside the dialog's modal loop. Every 50 ms the tick walks Application.OpenForms, finds the DbSaveChanges form and sets DialogResult.No, so the test's changes are not kept. I dispose the timer once Close returns. If no prompt appears, the timer only ticks and nothing happens. I could skip the prompt entirely, the way the shell tests call WrapperMain.LogoutWithoutPrompts. Answering it the way a user would keeps the real close path under test, and it stays local to this helper.

To open an entry the way the tree does, I look it up in AdminMainForm.LogicStructure(0) by its m_Text key. I pass its m_Type and m_Parameter to admin.Open, then pump events so the screen and its child views get built. The namespace Tests.AdminAPI hides the product's AdminAPI namespace, so the screen types need the global:: prefix.

The time-condition test runs TCInsertDefault and opens ADMIN_TIME_CONDITIONS. It finds the ListBox inside TcList and selects index 1, not 0. That probably proves the key follows the selection rather than defaulting to the first row, though it assumes the default insert leaves at least two conditions. The test then checks that TcProp's provided "CondId" equals the selected DbAssignEnumItem's m_Value. The holiday test adds two holidays with AddHoliday, opens ADMIN_HOLIDAYS, and expects exactly two items in HolidayList's ListBox.